The sales transaction form's validation method gets every warning text from the shared ZenbeVia resource class. That class is not part of this project. The file also imports several namespaces it no longer uses. Together these tie the form to outside assemblies it should not depend on, and they probably get in the way of building the project on its own.

The validation messages should come from this project's own resources. The wording each user sees must stay exactly as it is. Every check must keep blocking or prompting the same way. Unused imports should go.

The validation routine runs a long chain of checks before the form is saved. They cover:
- an invalid transaction date
- a negative grand total
- a customer whose credit is stopped
- a party ledger that sits under cash or bank
- a date on or before the closing date returned by GetClosedDate("INC")
- no customer selected
- zero quantities
- rate and stock checks per row

Each failure calls General.ShowMessageBox with a string such as ZenbeVia.Resources.INVALIDATE0005 and its matching header. Most then return false. The one Yes/No prompt, INVALIDATE0013, instead moves the cursor to the item cell when the user answers No. All of these strings live in the ZenbeVia library's resource class rather than in this project.

I want this assembly to own its messages, so the project's Properties resources need to carry the same keys. Each property reads its value through ResourceManager.GetString with the literal key name, so the key names have to match exactly. I keep every call site's structure as it is: the same key, the same buttons and icon, the same default button, the same DefaultDesktopOnly option. The row-number concatenations also stay the same. For example, INVALIDATE0006 and INVALIDATE0006a still wrap i + 1, and INVALIDATE0009 is still followed by k + 1. The only thing that changes is which resource class supplies the text.

I can see two ways to point at the new source.

- A sibling form declares a Resources alias to JalroNia.Properties.Resources inside its namespace.
- I can write Properties.Resources at each use.

This file sits in JalroNia.Inventory.Transactions, so Properties resolves up to JalroNia.Properties without any extra import. Naming it explicitly makes each call show which resource class it reads. It also avoids confusion with the imported ZenbeVia namespace, which the file still needs for General and the forms base types.

While I'm at the imports, I drop ZenbeVia.Controls, ZenbeVia.UI, IxdeNex.Masters.EInvoice, IxdeNex.Masters.EInvoice.MasterClasses and IxdeNex.Collection. Nothing in the validation code refers to them. The rest of the partial class probably doesn't either, but I still need to compile to confirm that no type was coming in through one of them. Newtonsoft.Json, the IxdeNex and CydaVo masters and transactions, and ZenbeVia.Windows.Forms stay.

The resource class also has to gain string properties for every key used here, and the backing resource file needs the matching entries with the current wording. The full set of keys is:
- INVALIDATE0001 and INVALIDATE0001Header
- INVALIDATE0003 and CreditStopped
- INVALIDATE0005 and INVALIDATE0005Header
- INVALIDATE0006 and INVALIDATE0006a
- INVALIDATE0007, INVALIDATE0007Rate and INVALIDATE0007pRate
- INVALIDATE0008 and INVALIDATE0008a
- INVALIDATE0009
- INVALIDATE0013 and INVALIDATE0013_Header, which uses an underscore, unlike the other headers
- INVALIDATE0014
- INVALIDATE0015 and INVALIDATE0015Header

A missing entry won't fail at compile time if the property exists. GetString would simply return null, and the message box would come up empty. So I have to check that each key really exists in the resx, not just in the generated class. Other forms are getting the same treatment, and their keys should line up with these.

A test should trigger each validation path and check three things:
- the method returns false, or for INVALIDATE0013 answering No refocuses the item cell;
- the message shown is the non-empty text expected for that key;
- headers appear where they did before.

It should cover both rate branches: one where a purchase rate is present, and one where the purchase rate is zero and the selling rate is used instead. It should also cover the stock check, where the quantity is greater than the quantity on hand. Finally, the date check needs a case where the transaction date equals the closing date, because the >= comparison rejects it. These cases make sure that moving the string source changed nothing in the control flow.